The ORI/MOD slot form is hard to read and easy to get wrong. Clearing a database-backed MOD slot on the device uses bare hex codes, 0x30–0x34 for full files and 0x50–0x54 for diffs. Marking a file as loaded assigns a bare 1. The file-size checks carry redundant casts, and one button is enabled twice in a row. I want these to use the project's named section and value definitions so the form's intent is clear and matches the other forms being tidied the same way. Behaviour must stay exactly as it is: the same device codes, the same size rule, and the same UI state.

Right now each MOD delete handler checks whether the slot came from the database. If it did, the handler calls StaticGlobals.PWGIII.Clear_Unique(0, code). For a full file the code is 0x30 plus the slot index, and for a diff it is 0x50 plus the index. So MOD1 uses 0x30 or 0x50 and MOD5 uses 0x34 or 0x54. A comment spells out that arithmetic because nothing else in the code explains what the numbers are. On the prompted path of the ORI load, U.SWPC.Data.FileLoaded is set to a literal 1. Every slot loader compares Data.LongLength against (long)U.DATA.CarData.OriSize. After a successful ORI browse, buttonAnnullaORI.Enabled = true appears twice in a row.

None of this is a functional bug. The problem is that the meaning lives only in comments and in the reader's head. The same section codes, 48–52 and 80–84, are being replaced by named Backup constants in the section-skip switch in another form. That form now uses DB_DESC_MOD_1..5 and DB_DESC_DIFF_1..5, with TCM variants alongside them. Using the same names here keeps both places tied to one definition. If they drift apart, one form would clear a section that the other treats as reserved.

So I will replace each pair of literals with Backup.DB_DESC_MOD_n and Backup.DB_DESC_DIFF_n for the matching slot. I will rewrite the comment to say that the handler clears the slot's DB_DESC_MOD section for a full file and its DB_DESC_DIFF section for a diff, and drop the hex walk-through. I considered computing the code as a base constant plus the slot index, which is how the old comment describes it. I am not doing that. Per-slot names are what the other form uses, they can be grepped, and they keep each handler's call self-describing. FileLoaded gets Backup.VALUE_FILE_LOADED. I will still confirm that this constant holds 1 in the definitions, because whatever reads FileLoaded probably compares against that value.

The (long) casts on OriSize go away. Data.LongLength is already long, and OriSize is probably an integer type that widens to long implicitly, so the comparison means the same thing without them. The rule stays that the length must equal OriSize exactly, and any other length shows IDS_FILESIZE_WRONG and returns. If OriSize turned out to be an unsigned 64-bit type the implicit comparison would not compile, so the build will catch that. The duplicated Enabled assignment is simply deleted. One assignment has the same effect.

The file needs access to the Backup definitions. The other form adds a using for PWGBACKUPDEFS, so I will check whether this file already resolves Backup and add the using if it does not. The constants must be compile-time values of a type Clear_Unique accepts for its second argument. The switch in the other form uses them as case labels, which shows they are constants. Their exact type still needs a look so that no conversion is silently introduced.

A test should pin down that deleting a database-loaded MOD slot calls Clear_Unique with the same byte as before for every slot and both modes. That means 0x30–0x34 for full files and 0x50–0x54 for diffs, with the early return on a non-zero result still leaving the slot shown as loaded. It should also check that FileLoaded ends up as 1 after the prompted ORI path, and that files one byte shorter or longer than OriSize are still rejected while an exact match is accepted.